The D13 return-entry screen tests carry their own copy of the program setup, the database connection, per-company table cleanup, SQL helpers, reflection helpers and message-box capture. Other screen tests, such as the new LG01 product schedule tests, need the same plumbing, and copying it into each class means the copies will drift apart. The D13 tests should use the setup and helpers the screen tests share, so there is one definition of how a test program, terminal and database are prepared. Their checks on slips, returns, stock and dialog messages must stay the same.

Today the constructor of D13Tests does everything by hand. It sets gstrPgID, calls FK01_Initialize, assigns gstrKaiCd, gstrInpMan, gstrTanmatu = "D13TEST" and gstrTanmatuName = "端末テスト", and opens gcnnMain against MITERIO_SQL_SERVER if there is no connection yet. Clean loops over a table list issuing DELETE ... WHERE KAISYA_CD. Exec, Scalar, Fld, Invoke and C_FLAGS are private to the class, and m_lstMsg and m_onDialog hold the captured message boxes and the dialog callback. The LG01 tests need the same setup against company L1, so I want it in the shared TestUi module and not in a second copy.

I call InitProgram("D13", C_KAI) and CleanKaisya(C_KAI, tables...), and drop the local Exec, Scalar, Fld, Invoke and C_FLAGS along with the reflection lookup for g_SyukkaData, which nothing uses any more. The shared Messages list and OnDialog replace m_lstMsg and m_onDialog. The rest of the constructor stays in the class because it is specific to D13. That covers gstrAddParam, the work directory, the INI file with LetSokuden=False, gstrMyTmpDirNm, the seeding and FK01_GetUnyoInfoComm.

I keep the STA-thread runner in this class but rename RunUi to RunScreen, probably so it does not clash with whatever the imported module exposes. It has to be one thread for every test. Under Mono the completion of a background update only returns to the thread of the first form. I reword the summary comment to say that. Because the message list and the dialog callback are now shared state, RunScreen and CloseDialogs can become Shared as well. The m_frmUi form they lean on is already Shared. CloseDialogs still reads msgbox_text from MessageBoxForm using C_FLAGS, which must now come from the shared module. It still answers Yes where a Yes button exists and OK otherwise, and it hands any other modal form to OnDialog through BeginInvoke.

Two expectations move because the shared setup differs. InitProgram probably names the terminal after the program, so the arguments passed to the quick-slip executable become "TEST_D13" and "テスト端末" in place of "D13TEST" and "端末テスト". The local Scalar returned "" when the query failed and would fail on an empty result. The shared one probably returns Nothing when nothing comes back, so the check on HENK_DATA_NO for the confirmed-period return becomes Assert.NotNull instead of comparing against "". I still need to confirm what the shared Scalar returns for a NULL cell.

The shared Messages and OnDialog outlive a single test instance, unlike the old instance fields. The shared module has to clear them per test, probably inside InitProgram, or a callback set by History or Syosai would leak into the next test. A message from one test would also show up in another's Assert.Empty. I need to check that. Test parallelization stays disabled at assembly level, and that matters even more now that the state is shared.

Every existing test should pass unchanged in meaning. Search-and-save still writes D13_URI_HENKYAK, D11_URI_HD and D12_URI_BD. The checks test must capture exactly the same five messages in order, including the exchange-date message with its vbCrLf. History deletion must leave no returns and no return slips. The add-on item codes must land in C15_UNYO, and the confirmed-period test must split 9001 from 9002. Running the suite together with the LG01 tests shows whether the shared cleanup and message state stay isolated per company.